The partial AccountsController has the read-only verification lookups spread across several files: advance payment by id, retention, hold, general payment and unsecured-loan lists and their by-reference-number details, plus transaction invoices. Some of these probably also exist in another part of the class. This is messy to maintain, and a handler defined twice in one partial class does not compile. The file that handles approvals and updates for these payments should hold only those approve and update actions. Clients must still be able to reach the same GET routes with the same response shapes.

This part of the partial AccountsController mixes two kinds of actions. One kind is the PUT actions: UpdateClientAdvancePayment, ApproveRetentionPayment, ApproveHoldPayment, ApproveGeneralPayment and ApproveLoan. Each validates input and catches exceptions into a BadCustomActionResult. The other kind is a set of GET handlers that all follow one template. Each builds a new AccountsBusiness, calls the method of the same name, sets StatusCode to 200, Message to "List of Records Retrieved Successfully" and StatusMessage to "Success", and returns Ok. Those GETs are GetAdvancePaybyId, GetVerificationRetentionPeyments, GetTransactionInvoicebyRefno, GetVerificationRetentionDetailsbyRefno, GetVerificationholdPeyments, GetVerificationHoldDetailsbyRefno, GetVerificationGeneralPayments, GetGeneralPaymentsbyRefno, GetVerificationUnsecuredLoans and GetLoanbyRefno. They have no try/catch, so a business-layer exception surfaces as an unhandled error, not as the custom failure result the PUTs use.

These read actions don't belong in this file. Other parts of AccountsController are also shedding GETs right now: GetSubGroupsForLedger, GetAllDesignations, GetEmployeeDetailsbyUser, GetUserbyUsername, GetCCStoreTypes, GetVerificationSubClient and GetVerificationSubClientbycode. Some existing GETs elsewhere are gaining path-template routes such as "GetCloseClientDetailsbyRoleid/{Roleid}/{Type}". So the read endpoints are probably being gathered in one place. Because AccountsController is partial, a method with the same name and parameters in two files is a compile error. The ten GETs here have to live in exactly one file.

I could move the handlers into the file that is becoming the home for lookups, or I could wrap each one here in a try/catch and leave it in place. Leaving them here keeps the split between lookups and approvals blurred. It also risks duplicate definitions if the same handlers already exist in the consolidated file. So I'm taking the ten GET actions out of this file entirely and keeping the approve and update actions exactly as they are. After the edit, ApproveLoan should directly follow the method that preceded GetVerificationUnsecuredLoans, and the closing braces of the preceding PUT methods need to stay balanced. The unchanged catch blocks end with "return new BadCustomActionResult(_result);" and a closing brace.

The main edge case is client breakage. Front-end code calls these by their route strings. Those include the misspelled "Peyments" names and query-string parameters like Roleid, TransRefno, TransactionId and the (TransRefno, Type) pair on GetLoanbyRefno. I still need to confirm that every one of the ten routes resolves to exactly one action somewhere in the controller, with the same parameter names and the same ResponseResult<T> payload type. The T types are AdvancePayment, RetentionPayment, TransactionInvoice, GetVerificationRetentionDetail, HoldPayment, GetVerificationHoldDetail, GeneralPayment and UnSecuredLoan. If a route ends up missing, the client gets a 404. If one ends up defined twice, attribute routing reports ambiguity at request time, or the project fails to build.

Other code also needs a look. The AccountsBusiness methods these handlers call should stay as they are, since the relocated actions presumably still use them. I'll search the solution for each route name, for example any front-end service URLs, to make sure nothing depends on behaviour unique to these copies. One such behaviour is the hard-coded success message, which wherever these actions now live should probably still be the same text.

A test should hit each of the ten GET routes and assert a 200 whose body carries the same Message and StatusMessage fields as before. It should also check that the five PUT actions in this file still bind their models and still return the custom failure result on invalid input. A build of the controller project is itself the first check, because a duplicate member in the partial class fails there.